Two problems come up when practicing or editing vocables. First, when a vocable has a second synonym but an empty first one, asking can pick that empty synonym, so the standard or multiple-choice screen shows a blank word or a blank answer. Second, editing a vocable fails silently. If it cannot be loaded or saved, nothing tells the user, and a failed save can leave the entry half-updated. Users should see a clear error, and the data should stay consistent.

When choosing which synonym to ask, the asking code checks only whether strWordS2 is non-empty and then draws random.Next(3), picking index 0, 1 or 2. Nothing guarantees that strWordS1 is filled, so index 1 can land on an empty string. The same pattern appears in the multiple-choice hide-synonyms picks for the current vocable, voc1 and voc2, and in the standard-method branch. Rather than restructure the selection, I keep the existing if/else chain and, in the S2 branch only, use random.Next(2) * 2 when S1 is empty. That yields 0 or 2 and skips the gap. Other layouts, such as S1 filled with S2 empty, still use the existing branches. For the test, I blank lng12 and move lng22 into lng23, then run ten rounds alternating standard and multiple-choice. No visible label may be empty.

In the update form, the constructor's catch is empty, and btnOK_Click runs several separate UPDATEs with an empty catch. A mid-way failure therefore leaves partial writes and closes the form as if it had succeeded. I wrap the updates in a transaction and roll back on failure. I show "Unable to update vocable." and return so the form stays open with the user's edits. When loading fails, I show "Unable to load vocable." and disable btnOK. Tests should hold a database lock to force both failures, check each message, confirm that TBWord keeps "changed" and that no row changed, and confirm that OK is disabled after a load failure.